Forms in this project have cryptic short names, such as main for the main window and cred for the credits/about box, and the tray form exposes the lang.txt lines as sp1. This makes the code hard to read and maintain. The forms and members should get descriptive names that say what they are, with no change in behaviour.

In InvComeço, the tray startup hides itself, makes NotifyIcon1 visible and shows main. The "Abrir o Welvavo" menu item and a double-click on the tray icon also call main.Show(), and the "Sobre" item calls cred.Show(). These calls go through the VB default form instances, so each one depends on the form's class name. The main form is being renamed MainForm and cred is being renamed AboutBox, so every call site has to follow, including the ones in this file. I keep the default-instance pattern and don't switch to explicit instances, because the rest of the code relies on it, for example MainForm.Close() followed by Show().

The same rename touches other files. cadastrando, cadastrando2 and mmenu assign InvComeço.Lines where they used sp1. eventn uses MainForm as its MdiParent and replaces sql with QueryBuilderForm. MainForm closes MobDatabaseForm. I still need to check that the sp1 field inside InvComeço is declared as Lines, and that no remaining references to main, cred, sql, mobi or sch are left anywhere. A check should confirm that the build succeeds and that the tray menu and double-click still open the main form and the about box.